The check that decides whether the connected user may alter a SQL login, for example to change a password, probes the wrong things: table and function object properties, builtin permissions, and a function name that does not exist. It should instead report accurately whether the current user has login-level permission for the target login.

Just before the Azure branch, the method builds a set of SQL fragments with a '{0}' placeholder. These are sys.fn_builtin_permissions, OBJECTPROPERTYEX checks for IsUserTable, IsTable and IsScalarFunction, and a call to sys.fn_myPermissions, which is not a real function name. None of these say whether someone can alter a login, so the check cannot give a meaningful answer. I am replacing them with complete SELECT statements that ask the actual question. HAS_PERMS_BY_NAME checks the server-wide ALTER ANY LOGIN permission, and then ALTER and CONTROL on the named login. As a fallback, it counts matching ALTER or CONTROL rows in sys.fn_my_permissions for that login.

The new queries take the login name as an @Username parameter instead of relying on '{0}' formatting. So I still need to check how the code that consumes this array runs each entry. It probably formats the strings and wraps them, but now each entry must run as a full statement with @Username bound as a SqlParameter. HAS_PERMS_BY_NAME can return NULL for an unknown securable, so the result reading has to treat NULL and 0 as "no permission". I also need to look at what the IsSqlAzure branch does with this array. Tests should cover three cases: a login holding ALTER ANY LOGIN, a login with only ALTER on itself, and a login with neither, which must come out false.